In bgCollector, the helper that repositions a background tile is named xxx, which says nothing about what it does. I want it renamed to describe its behaviour, so the trigger handler reads clearly and anyone maintaining the scrolling background can tell at a glance what happens on a collision.

Right now, OnTriggerEnter2D in bgCollector checks whether the collider is tagged "bg1" or "bg2" and passes the colliding object, plus the other background, to xxx. xxx builds a position at x 0 and the other tile's y plus 17.650602, and moves the colliding tile there. The two tiles leapfrog upward. The behaviour is fine; only the name is opaque. A name like moveAbove fits because the method puts one tile directly above the other. I'm only renaming, so the body, the offset and the existing comments stay as they are.

Both call sites in OnTriggerEnter2D need updating. The collector class also has its own method called xxx that places rows, so I'm renaming that one too, to placeRow, to keep things consistent. These methods are private and Unity doesn't call them by name, so nothing outside should break. Still, I'll search the project for stray references. A test should confirm a tile still lands 17.650602 above its partner with x at 0.